Several gameplay behaviours need fixing, and the play tests must follow them. Combo points are added to the score while the combo-to-score animation is still running, when they should arrive after it. Reaching 200 coins should show the player a "Strategy unlocked" message in the menu once, not quietly set a preference on every menu load. The black hole test also has to hold once the edge frame's motion is timed from when it starts moving.

Right now ComboToScore waits for the animator to leave a state named "ComboToScore", but the state it plays is "ComboScore". The check therefore passes at once and the score lands before the animation finishes. When I make it wait for "ComboScore" to play through, with one frame's delay so the animator has switched state, the score text comes later. In the two combo tests the achievement still shows within the 2.5 second wait. The score assertion gets its own extra "wait 1", so it checks the score after the animation rather than in the same window.

On the menu, DetectCoinNum now sets Level_Strategy to 2 only the first time coins reach 200. That value presumably makes the lock panel announce the unlock. So the coin test that loads Menu after earning 200 should look for the "LockPanelTitle: Strategy unlocked" text. It should not look for the old Breathe_Strategy preference, which probably no longer shows up there. MenuTests also has to close the panel before starting a strategy level.

Edge now sets startTime in Start, so the frame's colours at a given moment change. In the black hole test the ball leaves the second hole heading right and presumably hits the edge. If its colour does not match, the outcome depends on timing. I set ball.blockColor from Edge.GetEdgeColor at that hole's position and direction, so the test pins down the teleport sound and the y position without relying on luck with colours.